Several helpers in this module are hard to read. One query builds its Id through a throwaway copy of the last record count. Two helper names say less than what the functions do: one is called a "reset" but tears down an exception's string handle, and one carries an "Alt" suffix that adds nothing. Pointer arguments are also cast to void* where no cast is needed. This is a clean-up for readability, and behaviour must stay exactly the same.

In the XBT lookup, nLastRecord is copied into nIndex only to be formatted into the WHERE Id clause. The copy adds nothing, so I can build the query from nLastRecord directly. The query text stays the same, and so does the noted behaviour: a missing Id leaves the result at 0, and with several matches the last one wins. ResetApplicationError only calls DestroyStringHandle on the handle at offset 8, so DestroyApplicationException names it honestly. ReleaseReferenceHandleAlt frees the array and zeroes the slot the same way its neighbour above does. It still takes an ATL.ReferenceHandleAlt*, so dropping the suffix gives an overload distinguished by parameter type. I'd rather do that than invent a new name.

The explicit (void*) casts on memmove_s are redundant because pointer types convert to void* implicitly. The companion file drops the same casts in its memmove_s, delete and placement calls, so I'll match it. The risk is in the renames: every caller of the old names needs a look and an update, probably across other partial Module1 files. I also need to confirm that the new ReleaseReferenceHandle overload doesn't become ambiguous at any call site. There's nothing new to test. Existing tests should still pass, and a build should confirm no stale references remain.